The gameplay round and pause tests count time in frames and assume one fixed 60 fps step per frame. That makes them slow, and their timing checks go wrong as soon as the game is advanced faster than one frame at a time. They also still use the old player-one pad button enum, which no longer exists now that player one's pad is the menus' shared virtual pad. Rework these tests so that round timings, such as the 120-second round end and the time-left readings, are checked in game seconds, the long stretches run quickly, and pad input goes through the shared pad.

The round test keeps a running iFrame counter. It calls Step with frame counts worked out from that counter, such as 3 * 60 - iFrame + 2 and then 60 * 60 + 30 - iFrame, and it resets the counter by hand after each call. At the end it steps one frame at a time while the state is GamePlay and iFrame is below 121 * 60, then asserts iFrame lies between 120 * 60 - 2 and 120 * 60 + 2. The later waits for CharacterCustomize and GamePlay use StepUntil with frame limits of 60 * 20. Stepping two minutes of a round frame by frame is slow, and all of the arithmetic only holds if every step is exactly one sixtieth of a second.

The fixture can now fast-forward in seconds. Once steps can be coarser than one frame, a frame counter no longer tells how much game time has passed. So I anchor on m_xGame.GameSeconds at the start of the round, saved as fStart. Each checkpoint becomes a fast-forward to fStart plus a fixed time, with the amount computed as the target minus the current GameSeconds. That way any time already spent, such as the initial Step(60) for the tips and the drone check, is absorbed automatically. I set the checkpoints at 3.05, 60.5 and 116.5 seconds. They sit away from whole-second boundaries, so a small overshoot cannot flip the TimeLeft values 117, 60 and 4 that the test expects.

For the round end I replace the hand-written loop with StepUntilFast on the state leaving GamePlay, with a 5-second limit. Starting from 116.5, that covers about the same span as the old 121 * 60 cap. The assertion becomes GameSeconds - fStart within 119.95 to 120.05. The old window of two frames was about 0.033 seconds, so this one is slightly looser. It still only holds if StepUntilFast checks its condition at a fine enough resolution near the transition, which I should confirm. The checks on iRoundCount being 2 and TimeLeft being -1 stay as they are. The two waits for customise and the next round become StepUntilFast calls with a 20f limit, matching the old 60 * 20 frames.

The pad side changes because the gameplay fixture drops its own SDL joystick code and the PadButton enum. Player one's pad is now the menus' Pad, exposed as PlayerPad, and PadPress takes an int button. In the pause test every PadButton.Start therefore becomes GameFixture.PAD_START. The gameplay fixture's parameterless BackToMainMenu goes away. The call at the end of the pause test moves to the menus' helper, passing m_xGame.PlayerPad, which I still need to check against the helper's signature and against how it behaves when the pad is null.

This ties in with the rest of the fixture rework. StartRound now reaches team options through the menus' helpers, and with a pad connected it readies player one in customise and nudges the right stick once the round starts. Other gameplay tests, such as the stomper and grabber ones, move their StepUntil frame limits to StepUntilFast seconds in the same way. The unplug-and-replug part of the pause test now depends on PadConnect asserting that the new pad is PlayerIndex.One again.

What the test should still pin down: the banner is gone and 117 seconds are left just after three seconds in; 60 seconds are left at the halfway point; the banner counts down 4 at 116.5 seconds; the round hands over to ScoreBoard within 0.05 seconds of 120; the second round follows once the bots have spent their points. In the pause test, Start must toggle s_bPauseEnable, losing focus and unplugging the pad must each pause the game, and Back must stop the music even while paused.